In the grid's column-resizing code, the list that holds each column's computed new width is named inactiveColumnCache. That name misdescribes it: it is neither a cache nor limited to inactive columns. The code should be renamed so it reads correctly, with resizing behaviour unchanged.

The method works in two passes. The first walks the display columns from iStartDisplayIndex to the end. For each column it reads the header's ActualWidth. Columns that take a share of diff get their existing width plus that proportional share stored. Columns that stay as they are get -1 stored. The second pass reads each entry back by i - iStartDisplayIndex and calls SetColumnWidth in pixels for every entry that is zero or more. The comment above already explains that all widths are computed before any is applied. The list name, inactiveColumnCache, works against that comment: it suggests stale data about inactive columns, when it actually holds the new widths to apply.

I'll rename it newWidths, which matches the comment's own wording. I'm not restructuring the two passes, because computing everything up front is the whole point: it keeps one column's new width from shifting the ActualWidth read for the others. The -1 sentinel, the offset indexing and the >= 0 check all stay the same. The list is a local variable, so nothing outside the method needs to change. I'm not adding a test, since behaviour is identical; the existing resize behaviour is the check.